The countdown timer restores its saved state every time the app regains focus, not only when it resumes from a pause. Focus also returns in other situations, such as after a system dialog or overlay. The timer should restore once at startup and once after each real pause, so it does not jump or reset at other times.

Right now OnApplicationPause calls GoToMinimize when the app pauses, and OnApplicationFocus calls GoToMaximize whenever focus comes back. Focus and pause events don't line up one-to-one. Focus can return without any pause before it, for example after a permission prompt or a notification shade. In that case GoToMaximize runs again with no fresh minimize save, and it probably applies the elapsed time from the stored oldDate a second time or restarts the counter. GoToMaximize itself probably works fine. The trouble is how often it gets called.

I'll keep a boolean, awaitingResume, that starts true so the first focus at startup still restores. A pause sets it to true, and the first focus afterwards clears it before calling GoToMaximize. I'm choosing this over moving the restore into the unpause branch of OnApplicationPause because focus already covers the startup case, and platforms differ in which callback fires. A test should check that focus without a pause does not trigger a restore, and that pause followed by focus restores exactly once.